The Bullet script is hard to read and brittle. In its aim-rotation helper the x and y offsets have swapped names, and pi is typed out as a literal. When the bullet hits a zombie, the FSM is forced into the bare number 12. Behaviour should stay exactly the same, but the code should say what it means. That way a later edit to the state list or to the maths can't quietly break it.

In setDirRotationBullet the value called dx actually holds the y difference, and dy holds the x difference. The comment notes that Atan2 still gets (y, x), so the angle comes out right. Anyone who "fixes" the names without also swapping the arguments would break aiming. I'll name the variables honestly, call Mathf.Atan2(dy, dx), and use Mathf.PI in place of the typed-out constant. The angle stays the same. For example, a target 10 right and 10 up should still give 45 degrees, and that is worth a small test, along with a straight-left target giving 180.

On impact the zombie's FSMSim is forced into state 12. This matches how CatController is moving its literal ids over to its State enum. I'll write (int)SimController.State.Z_HURT instead, and keep the forced transition even when the zombie wasn't attacking. This only preserves behaviour if Z_HURT's value really is 12 and the state is registered under that enum value. I still need to check that, probably in SimController's AddState calls. A test should assert that a hit zombie ends up with Z_HURT as its current state.